When someone prints a document while the system is still starting, and startup does not finish within the short wait, the print is silently skipped. The "working" progress window is also left running. The progress window should stop and the user should get a warning that the document was not printed because the system had not finished starting.

Inside the ThreadStart delegate, the code calls UpdateStatus.EsperarInicioSistema with the PathData setting, 5 tries and 500 ms per try. When that returns false it simply returns, and the comment states that the progress window is left as it is. The user ends up with a frmTrabajando that never stops and a print that never happens, with nothing to explain it. I keep the early return and the existing wait, and only add feedback before returning. If frmTrabajando is not null and is visible, I call frmTrabajando.Parar(). Then I show a warning MessageBox with the title "Imprimir documento" saying the system did not finish starting and the document was not printed. I also update the comment to describe the new behaviour.

The delegate runs on a worker thread. Calling Parar and MessageBox.Show from there may need marshalling to the UI thread, depending on how Parar is written, so I still need to check that. Checking Visible covers the case where the window was never shown or is already closed. A test should make EsperarInicioSistema fail and confirm the window stops, the warning appears once, and nothing is printed.